The armor shop modal and the armor bar no longer compile. The armor enums were renamed, so ArmorSet.None and Type.Helmet no longer exist. The set-bonus announcement and helm icon scaling need to work against the renamed members, with behaviour unchanged.

AnnounceSetItem in ControlDialogArmorShopModal clears setInfo and returns early when the item is null, has no armor set, or there is no shop. Otherwise it reads provider.fullSetBonuses at the index of the item's armorSet and counts the equipped inventory pieces of that set. The "no set" member of Model.Armor.ArmorSet is now named NoSet rather than None, so the guard has to compare against NoSet. The same rename pass affects ArmorBarItem, where Type.Helmet becomes Type.Helm in the icon-scaling check.

This is a rename only. The guard keeps exactly the same meaning, so I am not adding an alias or new logic. The comment says fullSetBonuses is indexed by the enum value, with None at index 0 if None is the zero value. I am updating it to the new name and dropping the old hedge, though I should still confirm NoSet really is the zero value. A quick check should cover three things: an item with NoSet clears setInfo, a real set still looks up its bonus, and a Helm icon still scales to 1.4.